The ADT-1 accountant checklist form fills its sample and then shows the tab with the document viewer, but the viewer stays empty. The filled copy, named from the prefix plus "A1.doc", ends up somewhere other than the place the form checks, so the form never finds it and never opens it. Users should see the filled checklist in the viewer, and a stale copy from an earlier run should still be cleared before each new fill.

In afrvwdt the form builds the file name from retailfilepath plus "A1.doc". It deletes any old copy under Application.StartupPath\Temp and ignores a failed delete. It then sets prints.rtfpath and calls prints.LoadRptInFrm. Only if the file exists under Temp afterward does it call textboxEntred, open the file in AxFramerControl1 and switch to TabPage2. ClsPrintRtf writes its working output under PrintformatXBRL\XBRLUsingRegistrationForm, not Temp. So the existence check fails, the open never happens, and because errors are swallowed nothing is reported.

The simplest fix is to make the form look where the printer writes. I will use the same folder for all three uses: the stale-copy delete, the existence check and AxFramerControl1.Open. Changing the folder ClsPrintRtf writes to would be the other option, but other forms probably rely on that folder, so I will leave it alone and point this form at it. I will also update the summary comment so it names the real folder. Other forms that still look under Temp probably need the same check.

The test should set up smplADT1.rtf in Templates\DEF, build the form, call SendOption with the accountant bookmark list, and pump messages. It should then assert that the viewer's ActiveDocument is not null, since that fails when the file is not found. It should also delete any *A1.doc files left in PrintformatXBRL\XBRLUsingRegistrationForm afterward, so later runs don't pick up old files.